Only a device's node types can be read from creation parameters today. Detector factories also declare their selectable types through an enum-backed type property on their creation parameters, and callers need that list as well. The lookup should work for them without duplicating the indirection logic. The existing device node behaviour, including an empty result for null parameters, must stay the same.

GetDeviceNodeTypeCollection returns an empty sequence for null parameters. Otherwise it finds the types indirectly. It looks up the "DeviceNodeType" property, reads the VariableValueEnumAttribute on it, follows that attribute's PropertyName to the settings descriptor property that holds the real values, and reads those values from PropertiesValue. Nothing in this chain is specific to device nodes except the hard-coded property name. A detector factory's parameters probably use the same pattern under a different type property name. So I'll pull the body out into an internal GetTypeCollection that takes the property name. The public extension then just passes "DeviceNodeType". An extension class for detector factory parameters elsewhere can call the helper with its own name. I prefer this to copying the code, which would let the two versions drift apart.

The null guard moves into the helper, so both callers keep the empty-sequence result. A missing property or attribute would still throw, as it does now, so the detector caller must pass the exact property name. Tests should check that device node results are unchanged, that null parameters give an empty sequence, and that the detector factory property yields its own values.